The test scene setup builds the splash screen, the shop tutorials and the hallway shoot-out, but a brand-new player's tutorial mission never runs. That is the mission whose parts live under Missions/MissionPrefabs/Tutorial/: Zed walks up, the player drives the mission car to the port, and the port crane lifts the container. None of it can be exercised in tests. I want a new player who has not yet completed mission 1 to get that tutorial mission in the test city, runnable from "Get in the car" through to mission 1 being marked complete. Existing tests that start the city as a new player should not be dragged through the tutorial unless they ask for it.

The scene-building entry point in this partial Scenes class sets up the splash screen, shop tutorials and hallway on the canvas, and then it stops. The mission code loads its parts from resource paths, Missions/MissionPrefabs/Tutorial/MissionTutorialPart2, Part3 and Car. It probably also looks for a CranesEnvironment in the scene. None of these are registered today, so a new player's tutorial has nothing to load. I need to build those prefabs in code, register them, and put a MissionTutorialMain in the scene with its trigger wired to a SwitchTrigger. Otherwise the mission manager has no root to start from.

The gate is StaticData.PD.CompletedMissions.ContainsKey(1), because that is how the game itself tells a new player from a returning one. Scenes.Start runs for every test, though, so every new-player test would suddenly start the tutorial. The clean fix sits in the City helper. It gets a tutorial flag that defaults to false, and when a new player starts without the flag it marks mission 1 complete and saves before Scenes.Start. Existing tests keep their behaviour, and the new test opts in with City.Start(true, true).

For part 2, MissionTutorialPart2 needs a lot of wiring: the car and player start points, PosZ, the prefab car, Zed, the port checkpoint, and the crane and container with its doors. It also needs a CarFliper, plus two private fields, m_ForAnalytics and m_AnalyticZones. The analytic zones type is a private nested class, AnalyticZonesForPart2. I have to create it through reflection and fill its North, South, Center, West and East colliders with the existing Set helper; otherwise the mission would probably hit null colliders. The car comes from the existing Vehicle helper, using the first item of the CAR data. I give it SpecialColors because the mission probably recolours it. Zed needs the full character component stack, NavMeshAgent included (which is why UnityEngine.AI gets imported), since he walks toward PosZ under AI control. The crane starts inactive. It has a PickingCrane whose Arrow carries a Magnet with a trigger collider and PickingCraneMagnet, so that a trigger message from the container can drive the pick-up. The container gets a kinematic Rigidbody so it can be carried without falling.

Part 3 needs a crane camera, which starts inactive and has a Camera component, plus the camera and player positions at the crane. If no CranesEnvironment exists I create one whose m_Cranes holds a single PortCrane child. The existence check avoids creating a duplicate if some other scene setup already makes one.

I place the positions so the flow holds together. The player start point is at -20 on x, Zed begins near there, the car is at -10, and the port checkpoint and crane sit far off around 60–70. The new Zone helper makes trigger-collider TriggerZones, so a test can send OnTriggerEnter directly instead of driving there.

The test should start with City.Start(true, true) and run until Zed is gone and the tooltip reads "Get in the car". Next it moves the player near the car at -12, -10, checks that the game pauses on the splash, and clicks SplashCarSeatButton. It then checks the player sits in "TutorialCar(Clone)" and the tooltip reads "Go to port". It fires the port checkpoint trigger with the car's collider and checks that the player object goes inactive during the crane scene. Finally it fires the magnet trigger with the container and runs long enough to assert that mission 1 is completed, the player is active again, and MissionTutorialMain is destroyed.